Three test classes each carry a private copy of the same routine that starts the undead special mission from the main menu. The copies have already drifted in their comments and namespaces. Tests now need to start other special-mission blocks, and sometimes to pick a difficulty, so the start-up should live in one shared place and take the block and an optional difficulty. The wait should also last until the loading screen has really finished uncovering the world, so that tests do not act on a half-loaded screen.

This test class has its own private StartUndeadMission. It opens the first scene and waits for MainMenu.Instance to become active. It then makes a profile named Alice, opens the special missions past the tutorial offer, and clicks block 1, mission 0 and Start. Next it steps Program.NewGameStep until a GameRunningSingleton exists or 120 seconds pass, presses Return, closes the mission panel and asserts GameState.IsUndead. Two other test classes hold near-identical copies that differ only in their comments and type qualification. Any fix to the start-up would have to be made three times.

I'll move the routine into the shared test base class as a protected StartSpecialMission(block, difficulty), with StartUndeadMission built on it as block 1 plus the IsUndead assertion. When a difficulty is given, it clicks the panel's "Difficulty" button with that number before Start; otherwise the last choice stands. I prefer this to fixing each private copy, because new tests for other blocks would otherwise copy the routine a fourth time. The base class can't count on these test files' usings or their static Field helper. So the base keeps a local Field function and fully qualified names such as UI.MainMenuScripts.MainMenu and Components.SingletonComponents.GameRunningSingleton.

The wait also changes. It keeps looping while an AutoHider object is still present, not just until the singleton appears, so Return isn't pressed mid-fade. The 120-second cap stays. In this file only the private method goes. The private Field helper stays, since other code here probably still uses it. The existing tests, such as TheGroundIsCursedSpiritIsMadeAndAZombieIsConvertedToBones, should pass unchanged against the inherited method and still see IsUndead set.